Several Unity scripts carry leftover clutter: locals that are assigned and never read, loop-variable copies that add nothing, redundant casts and parentheses, and a pointless "+ 0". In the home screen this shows up in the settings click handler and in the task-claim counting loop. The clutter makes the code harder to read and invites compiler warnings. It should be tidied up with no change to game behaviour.

In `onSettingClick`, `m_obj` receives the result of `jc.GetStatic<AndroidJavaObject>("m_instance")` and is never used afterwards. I am dropping only the variable and keeping the call. That call, and the `AndroidJavaClass` creation before it, may have side effects or may throw where the Java class isn't available. Removing them outright could change behaviour, which is outside the scope of a cleanup. In the task-claim loop, `idd` is just a copy of `i`. It is used only for indexing `taskCountList2`, `taskClaimIndexList2` and `taskList`. Copies like that matter when a closure captures the loop variable, and nothing here captures it, so indexing with `i` directly is equivalent.

The same tidy-up goes into the other scripts. TaskCell loses a redundant cast and parentheses. SigninCell loses the unused `allCount`/`num`. PanelResult passes `curLevel` without the "+ 0". LayerWeapon assigns `getRandomWeaponName` straight to `targetName`/`targetName2`. None of these should change results. A test should pin down that `canClaimTask` and `canClaimCount` come out the same for sample task data. That data should include the edge case where `claimIndex` equals the task's `group.Count`, which must still be skipped.